The Vector2D arithmetic helpers (Add, Subtract, Multiply, Normalize, Mix) are called differently across the particle updaters. Some calls pass every argument by ref, others use out for the result, others pass inputs by value. With ref everywhere, nothing says which vectors are read and which are written, and a result variable has to be initialized before the call even though its old value is ignored. I want one calling convention in every updater: inputs clearly read-only, the result clearly write-only. The particle maths and emission behaviour must stay exactly as they are.

In this updater most Vector2D helper calls pass all their vectors by ref. The emit-position interpolation (PrevPosition minus Position, scaled by delta, added back onto Position into particle->EmitPosition), the normalization of the emission direction, the radial/tangential split in StepParticle, both force accumulations, and the turbulence mapping from byte values to -1..1 all work this way. TransformPhysicsParameters and the Mix call already pass their inputs without a modifier, but still receive the result by ref. The sibling updaters are mixed: some already use out for results while keeping ref for inputs, and some are still ref throughout.

The problem is the contract, not the maths. A ref parameter could be read or written, so Add(ref force, ref magneticForce, ref force) says nothing about what the helper touches. It also forces definite assignment on result variables, which is probably why locals like radialVector and blendPosition are initialized to default only to be overwritten. I want inputs marked in, so they are passed by reference without copying but cannot be modified, and the result marked out, so the compiler knows the helper always assigns it.

I am changing the Vector2D signatures to that in/out shape and updating the call sites here and in the other updaters together. A call that still uses ref for an in parameter, or ref where the parameter is now out, no longer compiles, so every updater must be migrated at once. Calls that pass inputs without a modifier, like Multiply(scale, environment.Gravity, ...) and Mix(particle->RenderPosition, ...), stay valid against in parameters. Only their result argument moves from ref to out. I considered plain by-value inputs with a returned Vector2D, which would read more naturally. But it would rewrite every expression, and it drops the pass-by-reference style the code clearly prefers in these per-particle hot paths, so I am keeping the existing method shapes.

The main edge case is aliasing. Several calls pass the same variable as both input and output: Normalize(in wrkVec, out wrkVec), Multiply(in pos, delta, out pos), Subtract(in uv, 1f, out uv), Add(in force, in resForce, out force), and the Add into particle->RenderPosition. C# allows this, but the helpers must read all input components before writing the result, or compute into locals first. Their bodies still need a look to confirm this holds for every overload, including the scalar Multiply and Subtract and Mix. A second point: out arguments here are often fields reached through raw pointers, such as particle->EmitPosition and context->Gravity. That is fine for an unmanaged struct behind a pointer, but each helper must assign the whole result on every path, which the compiler now enforces. The zero-vector guards before Normalize stay unchanged. The default initializers on radialVector and blendPosition become redundant but are harmless.

Beyond the updaters, any other caller of these Vector2D helpers across the project also needs migrating. The build will list them. Comments describing the interpolation and the byte-to-range mapping stay accurate, since the arithmetic is unchanged.

A test should pin down that results are bit-identical to before. That means EmitPosition for delta 0 and 1 landing on Position and PrevPosition, Normalize on an aliased vector giving a unit vector in the same direction, the turbulence mapping sending 255 to 1 and 0 to -1, and Add and Multiply behaving correctly when output aliases an input. A short StepParticle run with fixed seeds should match recorded positions, directions and render positions.